Building the launcher's self-update code produces a stream of unused-variable warnings. Every best-effort cleanup and fallback path catches an exception into a named variable that is never read, most often `Ignored`. Elsewhere in the update code the same warning is hushed with a throwaway `_ = ex` assignment. These warnings make real problems harder to spot in build output. The goal is for the self-update and update-engine code to build without these warnings, with exactly the same runtime behaviour: swallowed failures stay swallowed and the same fallback values are still returned.

In LauncherUpdater, several places wrap a call in try/catch and deliberately ignore any failure. There is the process wait that returns false, the deletion of the failed-version record, and the discard path that removes the staging root, the staged record and the pending manifest. There is also the deletion of an old health flag before spawning the helper, and the removal of the swap record when spawning fails or the swap cannot start. Each of these catches into `Exception Ignored` and never touches the variable. The compiler flags every one as declared but unused. The name suggests the intent was to document that the exception is ignored, but the variable itself carries nothing.

One option the code already uses is UpdateEngine's style: keep `ex` and write `_ = ex;` inside the handler. It silences the warning but adds a pointless statement, and it makes two files handle the same situation in two different ways. A cleaner fix is to drop the variable name and catch plain `Exception`. That states the intent directly and needs no extra code. So I am converting all the `Ignored` catches here, the one in SelfUpdatePaths' read helper that returns null, and the `_ = ex` handlers in UpdateEngine, so the whole update code uses one form.

Behaviour must not change. I am only touching catches whose variable is unused, so the caught type stays `Exception` and every handler body stays as it is, apart from dropping the `_ = ex` statements. The returns of false or null are unchanged, and so are the empty bodies. The outer catch in the swap starter uses `e` for its `Log.Warn` message, so it keeps its name. Its inner best-effort delete of the swap record still loses its variable. I should search the rest of the project for remaining `Ignored` or `_ = ex` catches so nothing is missed.

This is purely a compile-time cleanup, so the existing self-update tests should pass unchanged. The useful check is a warning-free build of these files. If the build treats warnings as errors for this project, that setting will catch any regression.